When HTTPS material is available for the local web interface, the UI cannot be used. Every request other than the API, the TLS authority path and answered insights-proxy requests gets 410 Gone, including the main page and its assets. The listener also keeps serving plain HTTP even though a certificate could be used. When HTTPS is available, the interface should be served over HTTPS on the configured address and port, with its pages and assets loading normally. When HTTPS is not available, behaviour should stay as it is today.

Right now Kestrel listens on `listenAddress` and `port` with no TLS. When HTTPS is available, a middleware treats every non-API request, except the TLS authority path, as finished. A GET or HEAD under `GpInsightsProxy.Route` that the proxy answers keeps the status the proxy wrote. Everything else is set to 410 and never reaches `next`, so the `MapGet("/")` page and the asset routes below it can never answer. The 410 was meant to shut out the plain-HTTP UI, but nothing serves the UI over TLS, so the interface is simply dead.

I will make the single listener itself use HTTPS. In its configure callback I resolve `LocalWebHttps` from `options.ApplicationServices` and call `UseHttps` with a certificate from `CreateListenerCertificate("Local Web")`, but only when `Available` is true. Reading `Available` at listen time, rather than adding a second listener or port, keeps one address for users and leaves the plain listener in place when no HTTPS material exists. With TLS on the listener, the middleware no longer needs a 410 fallback. If the proxy answers, the request ends there. Otherwise it calls `next()` so routing can serve pages and assets. Non-GET/HEAD requests under the insights route now fall through to routing as well and probably end in whatever routing returns for an unmatched route. The security-header comment that lists 410 responses has to drop that mention.

Tests should check four things. With HTTPS available, `/` and an asset load over TLS with success, not 410. A proxied insights GET keeps its upstream status. The nosniff and CSP headers are still present. Without HTTPS, the server still listens on plain HTTP as before.